Nothing checks how the list of trainer types behaves when it is refreshed from a new set of entries. Consumers rely on a refresh keeping known trainer objects (matched by Id) with updated fields, adding new ones, dropping missing ones and announcing each removal. Regressions here would quietly break bindings, so this behaviour needs a regression test.

The `dravivioTrainerTypeList` already offers `AddRange`, an `Update` that takes a fresh sequence of `dravivioTrainerType` entries, and an `ItemRemoved` event. Its contract is probably relied on elsewhere: anything holding a trainer reference or bound to the list needs the same instance to survive a refresh. Nothing pins down that `Update` matches by `Id` rather than replacing objects, so a rewrite that rebuilds the list from scratch would pass unnoticed. No production code needs changing. I am only adding a fact to the existing test class, plus a using for `alroVel.Device.Trainer`.

The test should seed two trainers, then update with one new Id and one existing Id carrying a new name, in that order. It then asserts four things. The resulting Id order follows the incoming sequence (3 then 1). The entry at index 1 is the very same `kept` object. Its `Name` now reads "renamed". `ItemRemoved` fired exactly once, with the dropped trainer as sender. Checking the sender, rather than just counting calls, catches a handler that reports the wrong object.